When the one-dimensional measuring tool is linked to a locator that publishes a list of poses, only one part is measured correctly. Every expected line is placed with the same pose, the same first line is measured each time, and only the last line's edges survive in the results. Running the tool a second time can also find no poses at all. If the image link is broken, a stale image can remain in use. Each pose should measure its own line, results from all lines should come back in order with consistent distances, and repeated runs should behave the same.

At present, when poses arrive as a list, the tool empties `L_result0` with `Clear()` before filling it. That list probably holds the very list object the locator published, or ends up sharing it, so clearing it empties the upstream output. The first run works, but a second run sees no poses. I want a fresh `List<XYU>` on every call instead. That leaves whatever the other module owns untouched, and it also avoids calling `Count` on a null field. I still need to confirm how `L_result0` is assigned from `sender1` to be sure aliasing is the real cause. Either way, a new list is harmless.

In the per-pose transform loop, `VectorAngleToRigid` maps from `templatePose[0]` to `point1`, which is a single pose and not the i-th element. So every generated line lands at the same place. Indexing `L_result0[i]` gives each pose its own rigid transform, and that is the whole point of accepting a list.

The measurement loop has two faults. It reads `newExpectLineStartRow[0]` and the other arrays at index 0 on every iteration, so it measures the first line N times. It also writes `MeasurePos` straight into `d1`..`d4`, so each iteration overwrites the one before. I'll index by `i` and write each line's edges into local tuples, then concatenate them onto `d1`..`d4`. There is a subtlety with `d4`. `MeasurePos` returns distances between consecutive edges, so a line with k edges gives k−1 distances. Simply concatenating would leave the distance array one short per junction and out of step with the edges. To keep it aligned, I'll insert the Euclidean distance from the last edge so far to the first edge of the new line, but only when both sides actually have edges. Then each row still means "distance to the next edge." This only works if `d1`..`d4` start empty on each run, so I need to check where they are initialised before this loop. If they carry over between runs, results would pile up.

Separately, when getting the image object fails, the catch branch reports "获取对象失败" but leaves `Image` as it was. A broken link could then quietly measure an old image. Setting `Image = null` there lets `ExeModule` fail instead.

Tests should cover three things. First, a list of two poses, 30 pixels apart in X, should produce rows from both lines in order. The distance column should read 20 within each line and about 36.056 across the junction. Second, running the single-pose case twice should give the same answer. Third, an unknown image link should make `ExeModule` return false and print the failure message.